In the example's level scene, the third pallet and the third stack are set up differently from the later goods of the same kind: their last setup flag is off. The jobs being tested probably need both to carry that flag like the fourth and fifth goods do.

Right now the scene builder in Program wires Level1AutoBuild and Level1AutoBuild2 with goods made by the Goods helper. Pallet1 and Pallet2 and Stack1 and Stack2 pass false as the last argument. Pallet4, Pallet5, Stack4 and Stack5 pass true. Pallet3 and Stack3 still pass false. Those two are size 3, the same as Pallet5 and Stack5, so the scene does not match what the job scenarios probably expect for the third palette and third stack. I still need to check in Goods what exactly that flag sets up.

The smallest fix is to flip that one argument for Palette3 and Staple3n, each in the same place as the other goods. I keep the size, the pallet-or-stack flag and the names as they are, and I leave goods 1 and 2 false. I also avoid changing Goods itself or the Level1AutoBuild components, because that would affect every goods object. A test should open the level, find the third pallet and third stack through ObjectZugehoerigkeit, and check that they now behave like the goods already set to true. It should also check that goods 1 and 2 are unchanged.